When the white-laser flag changes on a system that has no matching AOTF, the FRET wizard fails, because the white-laser module is never created there. Toggling the flag should simply leave the conventional AOTF module as it is on such hardware, instead of failing.

When the observer reports that IsWhiteLaserActive changed, the code calls InitModuleWhiteLaser. That method reads the flag, sets m_ModuleWhiteLaser.Visible to it, and sets m_ModuleAOTF.Visible to its negation. The comment at the call site says m_ModuleWhiteLaser only exists when a matching AOTF is present. So on other hardware the field is null, and the first property access probably throws a NullReferenceException. The old comment even admits the call needs the module to exist.

I'll put an early return inside InitModuleWhiteLaser when m_ModuleWhiteLaser is null, rather than guarding at the call site. That way every caller of the method is covered. Returning before touching m_ModuleAOTF keeps the conventional module in whatever visibility it already has. Hiding it would be wrong, since nothing would replace it. I'll also reword the comment to describe this behaviour. A test should flip the flag with no white-laser module and check that nothing throws and that the AOTF module's visibility is unchanged.